When clearing trouble codes is refused, for example because the engine is running, the user gets no explanation. The warning is quickly replaced by per-module progress messages and no dialog follows. After a failed clear, the user should be told why it failed.

Right now the clear routine sends the generic OBD2 clear and, if that reports leftover codes, calls updateStatus with Strings.ClearTroubleCodesEngineRunningWarning straight away. It then loops over the enhanced modules, and each pass calls updateStatus with ClearingTroubleCodesOfModuleFormat. So the warning is overwritten before anyone can read it. On top of that, the view model does nothing visible when `cleared` is false. I want the warning to be the final status whenever the overall result is false. Then the view model can show the last progress text, which is probably whatever updateStatus last set, in an OK alert on failure.

Emitting the warning only after the module loop does that. It also covers failures that come only from a module's ClearTroubleCodes, because `cleared` is and-ed across the whole loop. With no modules, the warning is still the last status. A test should check that after a refused clear the final status is the engine-running warning and the failure alert shows that text. It should also check that a successful clear never emits the warning.